VpnLocation should be a first-class type in the Foundation.Vpn namespace, not in a Common sub-namespace. Call sites and provider signatures across service discovery should use it directly. There should also be a ready-made location for the user who picked none, the auto strategy, so callers stop building it themselves.

The provider's QuerySections signature takes Foundation.Vpn.Common.VpnLocation, and the discovery extension methods pass Common.VpnLocation.Any. The type belongs in Foundation.Vpn alongside the rest of the VPN surface. Once it moves, every fully qualified or Common-prefixed reference has to follow, including this provider's signature. The body of QuerySections should need no change, because it only reads the location to look up overrides and falls through to the global override via the null-conditional. Keeping a Common alias or type-forward would leave two spellings of one type, so I plan to rewrite the references instead.

While I'm in the VpnLocation type, I'll add a Default location built from Auto in the static constructor. It goes after Any, respecting the ordering note that EmptyLocations must already be assigned first. GetEmbeddedSection probably becomes an extension on VpnLocation so call sites read naturally. Other files still referencing Common need a look. A test should pin down that QuerySections still resolves the location override before the global one for a defined location.